The firmware and registration date properties in this parameter class no longer build against the updated database layer. Its date field type now names the date option Date, not Data. Both setters need to compile again and keep storing DH_FIRMWARE and DH_CADASTRO the same way as each other.

Today the DhFirmware and DhCadastro setters call InsereCampo with Database.enmTypeDateField.Data, so each column goes through the date overload rather than the plain-object one. The database layer's date field enum now uses the names Date and DateTime. Related classes are being moved from DATE, DATETIME, OnlyDate and DateTimeMil onto those names. So the Data reference here is probably what breaks the build. The fix is to point both setters at Date and correct the comment that names the member. The other choice, DateTime, would change what is stored, and the comments say these columns are written as date values. I keep both setters on the same member so the two columns stay consistent, as the existing comment asks.

I also need to look through the rest of this class for any other use of the old enum names. A test should set DhFirmware and DhCadastro and check that each value is sent through the date overload and reads back through ConvertValue.ToDateTime the way it did before. It should also check that the time portion is handled the same for both columns, whatever the Date option does with it.